Search providers are cached by provider name only, so every portal using the same provider shares one instance. Providers such as the Lucene one keep per-portal state like the index folder, so a second portal may reuse the first portal's state. Each portal needs its own provider instance.

Today `SearchProvider.Instance` looks up the portal's configured provider name and caches the result in the shared `_providers` dictionary, keyed by the lowercased name. The first portal to ask creates the instance, and every later portal using the same provider gets that same object back. The Lucene provider holds a per-instance `_luceneBasePath` field next to its cached base path. So sharing one instance across portals probably lets one portal's index location leak into another's. The storage providers already get one instance per portal and provider name, so I follow that pattern. The key becomes the portal id, a separator, and the lowercased provider name, and the same key is used inside the existing SyncLock.

I'm keeping the lowercasing, so case differences in the setting still map to one instance. A portal that switches providers gets a new entry and the old one stays cached, which is acceptable. A test should set a portal's search provider to Lucene, check that `Instance` returns that type, then index two entries and confirm that searching for a word finds only the matching entry.